Printouts are not isolated between users. When one user saves the antigüedad (seniority) report parameters and another user saves their own parameters before the first opens the PDF, the first user gets the other person's employees or ordering. Each user's saved printout should stay exactly as they saved it, no matter what other users save in between. This matters because several people use the kiosk at the same time.

In the printing controller, ListObject and Parametros are static properties backed by static fields, _listObject and _parametros. The report switch also reads _parametros directly for RelacionNomina, Antiguedad, RelacionConcepto, SolicitudVacacionFMTO and "Reporte de Vacaciones". So whatever the last request saved is what every user prints. I plan to keep the static properties so their callers need not change. Inside them I will read and write the current HttpContext session under their own keys, and fall back to the static fields only when there is no context or session. I have to switch the direct _parametros reads in the switch to Parametros, or they would still see the shared value. ListObject2 and any other statics probably need the same look.

The existing antigüedad test prints five employees in order 1. I will give the helper an optional second session. It saves a filter for only the first employee with order "3" after the first user saves and before the first user fetches the PDF. The test then asserts the PDF still lists all five employees in the original order, which pins down per-session isolation.